In the W_CisPenale edit window and its sibling edit windows, moving to the next or previous record, or confirming with OK, goes ahead even when the pending edit failed to save. The user silently loses the change and may lose the window. When a save fails, the window should stay on the current record, or stay open. Also, going "next" past the last record should not leave the browser at EOF.

In the next and previous handlers the code first tries to save any pending edit: UpdateOkno, DisableItem, then commit on the owner. It then always skips the browser's server and hides the clock window (oHodinyOkno). The OK handler likewise saves, commits, hides the clock and calls EndWindow(true) and ReOpen on the browser. The problem is that nothing checks whether the save worked. BolaZmena appears to be the "unsaved change" flag, and it probably stays set when the write is rejected. So after a failed save I want to check BolaZmena. In next and previous I hide the clock and return NIL without skipping. In OK I return before EndWindow and ReOpen. The record and the window stay as they are, and the user can fix the data. Returning early is cleaner than unwinding a skip that has already happened.

A separate flaw is that when skip lands on EOF the code only beeps, so the server sits on the phantom EOF row. I add skip -1 there so it goes back to the last real record. BOF in the previous handler needs no such fix. The same edits go into W_CisVZN, W_Program, W_CisVeduciZastupenie and the other similar windows. I still need to check that UpdateOkno or commit really leaves BolaZmena set on failure. Tests should cover three cases: a failed save on next, on previous and on OK keeps the position and the window; a successful save still moves; and next on the last record stays on that record.